References to Xml.XmlElement across the codebase, including the label export code in Model.Providers.Database.Localization, no longer reliably resolve to the framework XML element type. These references need to point unambiguously at the framework type so the project builds and produces the same XML as before.

Today these methods declare their elements as Xml.XmlElement and rely on VB resolving the partial namespace Xml through an imported System. The localization code uses this to build the "LabelRoot" and "LabelItemRoot" documents that are sent to the database. The failure is probably caused by another Xml namespace now in scope that also exposes an XmlElement. That makes Xml.XmlElement ambiguous, or binds it to the wrong type, so the values returned by CreateElement stop matching the declared types. I plan to write out System.Xml.XmlElement in full at each declaration. I prefer that to an import alias or to renaming the conflicting type, because the fix stays local and changes no behaviour.

The same fix is needed in the other files that build or read XML elements. In ExplorerCellFormattingRule the Overrides ToXml signature has to keep matching its base declaration, and that base still needs a look. The TryCast in GetRootNode also needs updating. XmlDocument and XmlDeclaration appear to resolve fine, so I leave them as they are, though I should confirm they are not ambiguous too. A test should check that the project compiles and that the element names, attributes and structure of the generated XML stay the same.